The event accessors in the `On` hook classes for `ShineAnimSequence` and its nested `ShineObject` are hard to read. Every add and remove call explicitly casts the reflected member to `System.Reflection.MethodBase` and the handler to `System.Delegate`. These casts add nothing: the reflected members are already method bases and the handlers are already delegates. They also make each long line even harder to scan and compare between `add` and `remove`. I want these accessors written without the redundant conversions, in line with the other hook files, while hooking and unhooking behave exactly as they do today.

Each event in this file (`ShineSequence`, `Start` and the constructor on `ShineAnimSequence`, plus `ShineAnim` and the constructor on `ShineAnimSequence.ShineObject`) has an `add` and a `remove` accessor. Each accessor calls `HookEndpointManager.Add<hook_X>` or `Remove<hook_X>`. The first argument is a `GetMethod` or `GetConstructor` lookup with Instance, Public and NonPublic binding flags and an empty parameter-type array. The second argument is `value`. Today both arguments carry explicit casts: the lookup result to `System.Reflection.MethodBase` and `value` to `System.Delegate`.

Neither cast does any work. `GetMethod` returns a `MethodInfo` and `GetConstructor` returns a `ConstructorInfo`, and both derive from `MethodBase`. `value` is typed as the nested `hook_X` delegate, so it converts implicitly to `Delegate`. Both casts are therefore plain upcasts. They cost nothing at runtime, but they make the lines longer and harder to audit. This matters here because the `add` and `remove` lookups must stay identical so that both resolve the same member.

One thing I have to confirm is overload resolution. The type argument is given explicitly, so dropping the casts changes nothing only as long as `HookEndpointManager` has no other `Add<T>` or `Remove<T>` overload that would bind better to a `MethodInfo`/`ConstructorInfo` or to the concrete delegate type. I expect the target is the `(MethodBase, Delegate)` form, but I'll check the library's overloads before relying on it. If an ambiguous or better-matching overload exists, the casts would actually be doing something and would need to stay.

Edge cases stay the same either way. If a lookup finds nothing, it returns null, and a null passed with or without a cast reaches `Add` or `Remove` the same way. The binding flags and the empty parameter-type array are untouched. That includes the `ShineObject.ShineAnim` lookup, which is done against the nested type. So the same member, or the same absence of one, is resolved. Removal still depends on getting the same delegate instance that was added. The existing comments describing that stay as they are.

The same cleanup applies to the other hook files that follow this pattern. `RandomFrame`, `EngagementPromptPanel` and `EngagedUserPanel` carry the same pair of casts in their `On` accessors, and they should be changed the same way so the files stay consistent. Two of those files, `EngagementPromptPanel` and `EngagedUserPanel`, write the empty type array differently (`new Type[] { }` versus `new Type[0]`), and that difference should be left alone. The `IL` namespace sections probably use the same call shape with `Modify`/`Unmodify`. I still need to look at them to decide whether they get the same treatment.

For verification, the main check is that everything compiles without new ambiguity errors. A test should pin down that subscribing a handler to `On.ShineAnimSequence.Start` (and to the `ShineObject.ShineAnim` hook) still registers it against the same reflected member. It should also check that unsubscribing with the same delegate instance detaches it, while a different instance with the same body does not. A test on the constructor hooks would confirm that the `GetConstructor` path still reaches `HookEndpointManager` correctly.